The Exchange delegation control in the web interface refers to mail parameter type and mailbox right values by names that the current enumerations no longer use. Other Exchange controls have the same problem, each with its own outdated spelling. The result is that the web project no longer matches the interop definitions it builds against. We want every Exchange control to use the current enumeration names consistently, with no change in behaviour. Mail-enabled groups should still get the Send As and Send on Behalf panels, and Full Access trustees should still load and save as before.

In this control, the visibility setup branches on the mail parameter type. The group branch compares against ADM_EXCHANGE_MAIL_GROUP. Loading and saving the Full Access trustee list passes ADM_EXCHANGE_MAILBOX_RIGHT_FULLACCESS to GetTrusteesGrantedRights and SetTrusteesGrantedRights. The neighbouring controls spell the same ideas differently. One uses ADM_EXCHANGE_MAILCONTACTPARAMS and ADM_EXCHANGE_MAILGROUPPARAMS, another uses ADM_EXCHANGE_MAILPARAMSTYPE_GROUP and ADM_EXCHANGE_MAILPARAMSTYPE_CONTACT. The enumerations now use names like ADM_EXCHANGE_MAILPARAMSTYPE_MAILENABLEDGROUP and ADM_EXCHANGE_MAILBOX_RIGHTS_FULL_ACCESS, so the old names are probably what keeps these files from compiling.

The fix is a plain rename at each reference site. The group comparison becomes ADM_EXCHANGE_MAILPARAMSTYPE_MAILENABLEDGROUP, and both Full Access calls use ADM_EXCHANGE_MAILBOX_RIGHTS_FULL_ACCESS. I don't want to add aliases or local constants that map old names to new ones. That would keep two vocabularies alive, and the scattered spellings are the very thing causing trouble. The logic around each reference stays as it is. The group branch still sets SendAsPanel and SendOnBehalfPanel from the delegation settings, and the save path still assigns the rights object back to MailboxRights so the changed trustees are stored.

The same rename has to happen in the other Exchange controls. The read-only Full Access row and the mail flow settings editor need it, and so does the general settings code that builds isTypeGroup and isTypeContact. The mailbox comparison against ADM_EXCHANGE_MAILPARAMSTYPE_MAILBOX already uses the current name and can stay. I still need to search the rest of the project for any remaining old spellings. A test should confirm three things. A mail-enabled group still shows the Send As and Send on Behalf panels according to its settings. Full Access trustees round-trip through the list box. Contacts still get the delivery restrictions editor.